When a player enters Tournament or Hurdle mode for the first time, no tournament round has been stored yet, so the saved round reads as zero. Starting either mode should always begin at round one, so that round-dependent logic and display behave correctly on a fresh install.

Right now Tournament() and HurdleMode() both set modeSelection to "Tournament", set nextLevel to "dog", and switch from the Menu panel to the Tourni panel, but neither touches the stored round. PlayerPrefs.GetInt("round") returns 0 when the key has never been written, so a first-time player probably enters the tournament at a round that other code doesn't expect to see. I'll guard each entry point so that when the stored round is 0 it gets set to 1, and any progress already saved is left alone.

I'm not resetting round to 1 unconditionally, because that would throw away progress for returning players. Both methods need the same guard since they share the tournament flow. Whatever reads "round" later still needs a look to confirm it treats 1 as the first round. A test should check three things: a fresh prefs state ends up with round 1 after either method, an existing value such as 3 is left unchanged, and repeated calls stay idempotent.